The licence routines still look for a file named "Garsadex.lic" in the VgeUpdate folder, but installations now ship the file as "Vge.lic". As a result, the application does not find the licence file: it reports the resource as not shared and cannot read or update the stored data. Every place that checks for, reads, or rewrites this file should use the name "Vge.lic" instead. The old name should no longer be used for this file anywhere in this class, including the explanatory comments, so that the code matches the file that is actually deployed.

Today the `Licencia` class builds the licence file path in many separate places. Each one joins `ComprobarVersiones.RutaVgeUpdate()` with the literal "Garsadex.lic". Some call sites use the folder as-is and others call `.ToUpper` on it first. The file is used in several ways. `RecursoEstaComptartido` only checks `File.Exists`. Other routines open it with a `StreamReader` using `System.Text.Encoding.Default` and read it line by line while counting lines. One routine reads it into a string and writes it back with a `StreamWriter` on the same path. Another shows the path in a `MsgBox` prefixed "21 - ArchivoLicencia" when `blnMostrarMensajesError` is on. There is also a comment near the version discrepancy check that mentions the file by its old name.

The problem is simply that the name is hardcoded as a string literal in every one of these spots. The deployed file is now called Vge.lic, so each `File.Exists` check fails. The routines then behave as if there is no file at all. Nothing about the file's content or format needs to change, only its name.

I'll replace the literal "Garsadex.lic" with "Vge.lic" at every occurrence in the class. The repeated concatenation suggests a cleaner alternative: pull the path into one shared constant or helper so the name lives in a single place. That would be a reasonable follow-up. For now, I'd rather keep this a like-for-like rename that changes only the name, so that each call site keeps its current behaviour otherwise. That includes whether it applies `.ToUpper` to the folder. Local variables such as `sGarsadexLicFileName` keep their names; they are just identifiers and don't affect which file is opened. The comment gets updated too, so it no longer points readers at a file that doesn't exist.

The routine that reads the file and then rewrites it needs particular care. Its `StreamReader` and its later `StreamWriter` must both point at Vge.lic. If only one of them were renamed, it would read one file and write another, and the two copies would drift apart. The `.ToUpper` on the folder part is harmless on a case-insensitive Windows filesystem, and the file name itself is appended after the upper-casing, so its case doesn't matter there either. Installations that still have only a Garsadex.lic will stop being recognised after this change. Whether those need a migration step is a question for the installer or updater and still needs a look.

Beyond this class, other parts of the project probably reference the old name as well. The installer, the update component, and whatever originally writes the file are the likely places. I'll search the whole solution for "Garsadex.lic" so that producers and consumers of the file agree on the new name. User-facing text or documentation that names the file should be checked in the same pass.

A test should pin down a few things. With a Vge.lic present in the `RutaVgeUpdate` folder, `RecursoEstaComptartido` returns True. With only a Garsadex.lic present, it returns False. The reading routines pick up the lines from Vge.lic. After the rewrite routine runs, the content ends up in Vge.lic and no Garsadex.lic is created alongside it. A check that the literal "Garsadex.lic" no longer appears in the class would also guard against a missed occurrence.